The master-sequence store in the data provider server has two problems. Reading a sequence file that holds no MasterSequence elements fails, because the table never exists and adding the DML_Indicator column breaks. Also, when a pending record is written back, an interim update_id of ID or D is kept as it is. The store should load empty files cleanly and save pending records with a sensible indicator.

When the read path loads the file, it calls ReadXml on the XElement reader. As the existing comment says, ReadXml infers the schema from the elements present. So when the file has no MasterSequence element, Tables["MasterSequence"] is null, and the next line that adds DML_Indicator throws. I could add a guard at every caller, but it is cleaner to make sure the table always exists. If it is missing, I add it with the stored column names as strings: seqId through remarks, then gw_status, update_id, the created/modified audit fields, and delmark. Inference would also type those columns as string, so callers see the same shape either way. The column list has to match what the write path produces, and that still needs a check against the element names.

In the write branch, only a Completed gw_status currently rewrites update_id, to U. A pending record keeps whatever it had, including ID or D. I add two cases after the Completed one. ID becomes I, since a record that was inserted and then deleted before syncing is still a pending insert. D becomes U. Completed still takes priority. Tests should read an empty or element-free file and check that the table exists with DML_Indicator and zero rows. They should also save pending records with ID and D and check that the stored values are I and U.